Level one's tutorial has no test that checks its gating. While tutorial 1 is showing, dragging a chain other than the one it points at should do nothing: no move spent, and the tutorial stays up. Dragging the intended chain should spend one move, close the tutorial and record it as completed. Without a test, a regression could silently break new players' first level.

The BoosterTests class already drives levels through OpenLevel, Program.Execute drag commands and EngineLoop.Run, then reads RYGamePlayer's REMAINING_MOVES. The tutorial flow on the first level has no equivalent coverage, so I plan to add a test in the same style rather than build a separate harness. OpenLevel(0) should bring up tutorial 1, with RYTutorialManager reporting TUTORIAL_ID 1 and TUTORIAL_IN_VIEW true. I assert both first, so a failure points at setup and not at the drags.

The test then tries two horizontal three-cell drags. The one at y 894 is probably not the tutorial's chain, so moves and the tutorial id must stay the same. The one at y 104 is probably the highlighted chain, so moves drop by one, CURRENT_TUTORIAL becomes null, and RYUserConfigManager.HasCompletedTutorial(1) returns true. Testing the wrong drag first matters: it proves a refused move does not mark the tutorial done or use a move. I still need to confirm the exact coordinates against the level-one layout.